Some of the game's code carries clutter: casts the compiler already infers, arithmetic that does nothing, and variables that are declared but never used. This noise hides intent and triggers warnings. The goal is to clean it up while keeping runtime behaviour exactly the same.

This file has three small spots of redundant code. It casts LayoutRoot to UIElement before passing it to TransformToVisual, and LayoutRoot is probably already a UIElement, so the cast adds nothing. The preview margin subtracts 0 from p.X and p.Y. The finish percentage casts both FinishTotalCollected and FinishTotalReleased to double, but casting the numerator alone already makes the division floating-point. The one thing to get right is keeping that numerator cast. Dropping it would turn the division into integer division and break the percentage.

The same cleanup applies across the components. The "as ImageSource" on a BitmapImage is redundant. sound_MediaEnded casts sender a second time instead of using the local media variable. In the particle line methods, lineNo3 and line3 are never used, so line2 can be assigned directly. No behaviour should change. A test that a finish screen with known collected and released counts still shows the same rounded percentage would catch an accidental move to integer division.